When an account sign-in reaches the success URL but extracting the access token fails or throws, the view stays stuck in a navigating state and nothing is reported. The sign-in view should always finish: report success when the token is set, and report failure otherwise so the user can retry.

Right now the navigation handler sets IsNavigating to true and awaits SetAccessTokenFromSuccessUrl(url). If that returns true, it dispatches OnAuthenticated(true) on the UI thread. If it returns false, nothing happens. If it throws, the exception escapes an async lambda, which is probably an unobserved or fire-and-forget continuation. Either way IsNavigating stays true and the caller never learns the outcome, so the UI hangs.

I'll wrap the await in a try/catch that treats any exception as a failure and collapse the result into one success flag. On failure I reset IsNavigating to false and dispatch OnAuthenticated(false) through the same IDispatcher path the success case uses. Catching broadly is deliberate, because any token-parsing or network error should end in a clean failure rather than a hang. I'll still check that OnAuthenticated(false) is handled sensibly by its subscribers. Tests should cover three cases: a false return and a thrown exception should each raise OnAuthenticated(false) and clear IsNavigating, while success behaves as before.